The DLC download manager has three problems. First, a Wi-Fi-only bundle download that gets stopped because the device moved to mobile data cannot be requested again: a second request for the same bundle never completes, even after Wi-Fi is back. Second, when the manifest lists a newer version of a bundle that is already cached, asking for that bundle returns the old cached copy instead of downloading the new one. Third, on devices set to a locale that uses a comma as the decimal separator, such as French, version strings do not parse, so bundles that were already downloaded are not recognised after a restart. All three should work as a player would expect.

The version numbers come from strings like "1.3", built from major and minor parts. They are parsed with float.TryParse or Single.TryParse using the current culture. This happens in DownloadManager for cached filenames and min_app_version, and in DownloadManifest for VersionString. Under fr-FR the "." is not the decimal separator, so parsing fails. The manifest entry is then skipped, or the cached file gets null metadata and is not recognised. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture at each of these parse sites. That is simpler than changing the "major.minor" string format, which already shows up in filenames such as pack-v1.3.

When a Wi-Fi-only request fails with WifiUnavailable, the failure event fires but the request stays in m_active_download_requests and its chunk listeners stay attached. The next download_bundle for that bundle probably sees it as still in progress and does nothing. On that path I'll remove the request and unhook on_chunk_succeeded_listener and on_chunk_failed_listener, the same cleanup the other branch already does, and only then raise the failure event.

In download_bundle, the early exit fires the success event whenever m_cached_asset_bundles holds the bundle. I'll also require that has_new_version is false for that exit, so a newer manifest version goes ahead and downloads. When the finished bundle is stored, any older cached entry is still on disk. I'll look it up with TryGetValue and delete its file before replacing the entry, so the cache keeps one file per bundle.

The tests should cover three things. The first is a Wi-Fi failure under carrier reachability, followed by a successful retry. The second is a manifest bump to minor version 4, where has_new_version returns true and the cache ends up holding only manifest.json and pack-v1.4. The third is a download and restart under fr-FR, after which the bundle still counts as downloaded.